In the lip-sync behaviour that drives the avatar's mouth from microphone input, two key fields are called `pom` and `drugipom`, which are generic scratch names. This makes it hard to see what the mouth animation is computing. One holds the summed low-band loudness and the other holds the smoothed, clamped mouth opening. Rename them to say what they mean. Behaviour must not change.

Right now `pom` is reset to zero each frame. It then collects the first three entries of `curValues`, the lowest bands, which the comment says span bins 0–13, and is scaled by `OtvaranjeUsta`. `drugipom` lerps toward that value with factor 0.7, is clamped to 0–1, and is what gets passed to `AvatarAnimator.SetFloat("OtvorenaUsta", ...)`. The only exception is the frames where `brojac` is greater than 10 and less than 25; those force the value to 0. So the first field is really a loudness measure and the second is how open the mouth is. Names matching the existing Serbian vocabulary in the class fit best: `glasnoca` for loudness and `otvorenostUsta` for mouth openness. English names would clash with fields like `OtvaranjeUsta` and `VremeSnimanja`.

This is a pure rename. Both fields are private, so any other uses are probably only in this class, and I still need to check there are no other references in the file. `drugipom` keeps its value across frames because the lerp depends on its previous value. The rename must keep it as a field rather than a local, or the smoothing breaks. A test, or a quick play-mode check, should show the same `OtvorenaUsta` values for the same input, including the forced-closed window.